The numeric input control parses typed text using the machine's current culture. On systems where the comma is the decimal separator, values such as "1.5" are misread or rejected, and the up/down stepping misbehaves. Parsing should behave the same on every machine and always treat the period as the decimal separator.

Right now, three places in this control call Double.TryParse on inputText.Text with no culture argument: the validation path that checks the value against Minimum and Maximum, and the increment and decrement handlers that compare rounded values against Maximum or Minimum. The default overload uses the thread's current culture. On a German or French locale, "1.5" either fails to parse or, since the period is a group separator there, comes out as 15. The control then rejects valid input or steps from the wrong starting value.

I'll pass CultureInfo.InvariantCulture explicitly with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the default overload accepts, so exponents, signs and thousands separators keep working. Only the culture changes. The file needs System.Globalization imported if it isn't already. I should also check how the text gets written back after stepping. If ToString still uses the current culture, the round trip breaks, so that probably needs aligning too. A test should set CurrentCulture to de-DE, type "1.5", and check that validation and up/down both treat it as 1.5.